Adjusting the purchase phase's bought-card and repair counts by one is the common case, yet every caller must pass an explicit count. Callers should be able to add or remove a single bought card or repair without spelling out the count, keeping call sites simpler.

Right now AddBoughtCard, RemoveBoughtCard, AddRepair and RemoveRepair on PhasePurchase each take a required int count. They add it to or subtract it from BoughtCards or BoughtReplacements, then react when the result falls below zero. Most callers probably just want to change the total by one. They end up passing a literal 1 each time, which is noise. I could add parameterless overloads next to each method, but a default value of 1 on the existing parameter does the same job with less code. It also keeps explicit-count calls working unchanged.

The below-zero checks stay as they are, so removing one from zero still goes through the same guard. I still need to look at other callers that pass 1 literally and could be simplified. I should also check whether anything binds to these methods in a way that depends on the parameter being required. A test should confirm that calling each method with no argument changes the relevant counter by exactly one, and that explicit counts still behave as before.